With several repository profiles, the explorer tree's profile nodes can be put into label editing and the drag start code treats them like archive nodes. Dropping a folder onto one of its own descendants is only refused while that target is not yet selected. Profile nodes should be neither renameable nor draggable, and the loop check should always apply. Tests should lock this in.

Today tvExplorer_BeforeLabelEdit and tvExplorer_ItemDrag hard-cast the node's Tag to ELORepositoryNode. A profile node's Tag is probably not one, so editing or dragging it likely fails instead of being cancelled. In the drag-over handler, the walk up the parents that sets DragDropEffects.None sits inside the branch that runs only when the target differs from SelectedNode. The first OnDragOver selects the target, so the second one over the same node skips the check and the effect stays allowed. The fix casts with "as", cancels editing and skips dragging when the Tag is not an ELORepositoryNode, and moves the loop check out of that branch.

For the tests, my drag helper raises OnDragOver a second time before asserting, so the expected effect must hold while the target is already selected. In the profile test, after GotoId("30") I assert that verwaltung is selected. Then I select the profile node secondNode and call BeginEdit, which should leave IsEditing false. Drags(secondNode) should also come back false.